The delegates that message classes use to size sequence fields, initialise them and fetch nested element handles are the only native callbacks in these classes that do not declare a calling convention. Many sibling delegates in the same classes already declare C calling convention. This affects MultiNested, Path, PoseArray, TFMessage, JointState, PointCloud2 and other message types. On targets where the runtime's default convention differs from C, reading or writing any message with array or sequence fields can corrupt the stack or crash. Every native delegate should use the convention the native library actually exports, so these messages work on every platform.

Each message class keeps private delegate types that are bound at runtime to functions in the native typesupport library. Many of them, such as the field writers and several nested-header getters, already carry UnmanagedFunctionPointer with CallingConvention.Cdecl. The per-field trio for sequences has no such attribute. That trio is the array-size getter (int, taking the message handle), the indexed nested-handle getter (IntPtr, taking the handle and an int index) and the sequence initialiser (bool, taking the handle and a size). In MultiNested this applies to all nine combinations of arrays, bounded sequences and unbounded sequences, from Array_of_arrays through Unbounded_sequence_of_unbounded_sequences. Each has its own three delegate types.

Without the attribute, the marshaller falls back to its platform default for delegates made from function pointers. On 64-bit targets that probably makes no practical difference, which would explain why the gap went unnoticed. Where the default is stdcall, as on 32-bit Windows, the caller and a C-compiled callee disagree about who cleans the stack. Every call to get_array_size, get_nested_message_handle or init_sequence then leaves the stack off by the argument size. ReadNativeMessage and WriteNativeMessage call these in loops over element counts, so the damage builds up quickly.

I could change the native exports to match the managed default, but that would alter a C ABI that the rest of the delegates already rely on as cdecl. It would also diverge across platforms. I could also add a single helper that wraps pointer-to-delegate conversion. However, the convention belongs to the delegate type, and the code's established pattern is the per-type attribute. Following that pattern keeps these types consistent with their neighbours, and the change is plainly declarative. The fully qualified form, System.Runtime.InteropServices.UnmanagedFunctionPointer, stays in files like JointState and PointCloud2 that already spell names out, so I add no new using directives there.

Signatures stay as they are. The parameter order, the int index and size, and the bool return are unchanged, so only the convention moves. I still want to check how the bool return of init_sequence is marshalled against the native return type. That is a separate concern from this fix. Delegates with multi-line declarations, as in Path, PoseArray and PointCloud2, get the attribute on the declaration itself rather than on the static field that holds the instance. In MultiArrayLayout and TFMessage the field sits above the delegate type, so the attribute has to go directly on the type. In GoalStatusArray and Path the header getter in the shown context has no attribute directly above it. I should probably look at whether it needs one too.

MultiNested's repetitive comments suggest these classes come from a template. If so, the generator that emits the sequence accessors needs the same attribute, or regenerated sources will lose it. More message files beyond the ones I'm touching probably share the pattern, so I should search for every NativeGetArraySize, NativeGetNestedHandle and NativeInitSequence delegate type missing the attribute.

A test should do a write-then-read round trip on MultiNested, filling every nested array and sequence variant. It should assert that element counts and values survive, ideally on a 32-bit build where the mismatch shows. A cheaper guard is a reflection test. It would enumerate the nested private delegate types of the message classes whose names start with Native and assert that each carries UnmanagedFunctionPointer with Cdecl. That pins down that new or regenerated types cannot regress.